Several player behaviours are wrong. Entering the first room shows no message; it should show that room's description. Talking to a character picks the first dialog whose objective merely exists, even when that objective is false. After a pending action chain resumes, the screen is not repainted until something else forces it. On the won screen, clicks still reach the game, though Escape should be the only way back to the menu. The cache of rooms next to the current one ends up holding the wrong rooms. Each of these needs a test that pins the right behaviour.

The cache of neighbouring rooms is the subtlest of these. When the player changes room, the code collects each link's DestinationRoom, which has the form "RoomLink.Hall". It then walks allAdjacentRooms and drops entries no longer linked. That walk runs forward while it removes, so an entry can be skipped. It also compares the bare room Name with the prefixed destination, so the two never match and a still-linked room is probably treated as unlinked. I will walk from the last entry down, which keeps indexes valid during removal. I will compare the Name against the part after the dot rather than add the prefix to the name. That keeps the stored room objects as they are.

My test builds a third room, Attic, linked from Hall and Cellar and linking back to Cellar. It reads the private allAdjacentRooms through Priv.Get and checks the sorted names after three of its moves: Attic and Hall from the Cellar, only Cellar from the Attic, and Attic and Cellar back in the Hall. It also keeps the Attic object from the first cache. After moving to the Cellar, that same object must still be in the array, so a linked room is reused and not built again. The test ends with a Start dialog that removes the Key from Hall and shows "Gone", then checks that exactly the two links and the Guard are shown. That is probably enough to tell whether the change reached the room on screen only once. NewRoom and Link on the fixture have to become public for this.

Dialog choice compares only the objective name, as its comment admits. I will also require BoolValue, so the first true objective wins. The fixture's Objective helper needs a value: Start true, Met false. The test gives Met a GiveUser;Gem dialog and Start a ChangeObjectiveToTrue;Met dialog. The first talk leaves the inventory empty and sets objective 1 true. The second talk yields the Gem.

For the repaint, the branch that resumes a chain sets the verb back to Nothing but never invalidates. I will call Invalidate there. The test attaches a Paint handler after a ShowMessage;MakeVisible chain has paused. It clicks the arrow and checks that the verb is Nothing, the Gem is shown, and at least one paint happened. The fixture's Play now refreshes the form before clicking into the game, as happens on screen. That way the menu's own paint is spent before the count starts.

The click handler's final else covers every state that is not handled above, including the credits. I will narrow it to PlayingGame, so on the won screen a click on the Cellar link leaves the room as Hall. The existing check that the message reads "The End" must still hold, and Escape must return to Menu. That exit path should still work, but I will confirm it is handled outside this branch.

DisplayFirstRoom clears controls and sets the background but leaves currentMessage as it was. Setting it from currentRoomInMemory.Discription makes Play show "A long hall.", and the existing play test gains that assertion. Other tests that read the message right after Play may need a look, since they now see the description and not an empty or stale message.